In a hosted setup with no default web site, the sign-in dialog asks the user for the server address. When the user types an address with a trailing slash and ticks Remember me, the saved sign-in probably does not match what the next start looks up, so the silent sign-in fails. The user then has to sign in again. An address typed with or without a trailing slash should work the same, and the remembered profile should sign the user in at the next start.

In CalvetroLogin, when there is no web site and `Setting.DefaultWebSite(False)` is empty in a hosted environment, the address comes straight from `ServerTextBox.Text`. Whatever the user types, including a trailing "/", becomes the web site used for that sign-in. The profile kept by Remember me is probably tied to that exact string. A later silent sign-in that derives the address elsewhere probably won't find it. I could normalise the address wherever profiles are stored and looked up, but that spreads over code I'd still need to read. Trimming trailing slashes at the one point where the typed text enters is narrower and fixes the source, so I'll use `TrimEnd("/"c)`. It removes every trailing slash. An empty box stays empty, so the existing `ArgumentNullException` for a missing address outside silent or suppress-errors mode still applies.

The TaskPaneTests case now signs in through `ApplicationContext.Current.AuthenticateUser` and never touches the dialog, so it can't catch this. I'll rewrite it to write hosted settings with an empty `OA_DefaultWebSite`. It deletes the server-profiles file so no older profile helps, and creates a fresh `OfficeApplicationContext`. Then it drives CalvetroLogin with `Server.BaseUrl`, the user name and password, and the save-password box ticked, and presses OK. After a second fresh context, `DoLogIn(LoginMode.LoginInSilent)` must succeed. Finally it restores the settings so the service-location checks that follow run as before.